The sequencer command that builds and clears UI content misbehaves in three ways. Clearing a container with several children can leave some of the old ones behind. Position and scale values such as posx, scale or scalex are read using the machine's regional number format, so on a comma-decimal locale "0.5" fails or is read wrongly and objects end up misplaced or mis-sized. The sorting-layer step can also throw if the target object is destroyed during its short delay. Clearing should remove every old child, these values should parse the same on every locale, and a vanished target should be handled without an error.

When the command clears `setObj`, it loops over `setObj.transform` directly. Inactive children are destroyed at once, and visible UIViews hide first and are destroyed later. Iterating a live Transform while its children are being removed or detached is fragile. Depending on how the immediate removal is done, the enumerator can skip siblings when indices shift, so some stale children survive. I want to take a snapshot of the children first, using `Cast<Transform>().ToList()`, and loop over that list. That way every child that exists when the loop starts gets visited, whatever happens to the hierarchy during the loop. This needs `System.Linq` in the usings, which I still have to check.

The position and scale parsing uses `float.TryParse` with no culture. The comment there even points out that these parses, unlike the animation values above them, skip the invariant culture. Sequence strings are authored with a dot as the decimal separator. On a locale like German or French, "0.5" fails to parse, and then the nested `if`s quietly skip positioning altogether. Or it gets read under the other separator convention and becomes a much larger number. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to all seven parses: posx/y/z, scale, and scalex/y/z. That matches what the animation values already do. `NumberStyles.Float` allows a leading sign, a decimal point, an exponent and surrounding whitespace, so negative values like scale=-1, which the horizontal-flip code relies on, still parse. Thousands separators are rejected, and that's fine for coordinates. I also need to confirm `System.Globalization` is imported. It probably is, since the animation parsing uses an invariant culture, but I should check.

In `SortLayer`, the coroutine waits 0.2 seconds of realtime and then calls `setObj.SetActive(true)`. If the sequence ends, or something destroys the target during that wait, `setObj` is gone and the call throws. That exception stops the coroutine before it reaches the sorting-layer conversion. Unity's overloaded `!=` treats destroyed objects as null, so a plain `setObj != null` guard around the `SetActive` call covers both an unassigned reference and a destroyed one.

I'm only wrapping the `SetActive` call and leaving the rest of the coroutine alone. The later sorting code already sits inside a try block. So this fix is just the guard, not a broader change to how `SortLayer` deals with a missing target.

Tests should cover three things. Clearing a container that holds several inactive children should leave none of them behind. Running the posx/scale/scalex paths with the thread culture set to a comma-decimal locale, using dot-decimal inputs including a negative scale, should give the same transforms as under an English culture. Destroying `setObj` during the `SortLayer` delay should produce no exception.